The test fixtures contain their own hand-written copy of the KPKy packer, which builds a 128-aligned header and items, with null items left as empty slots. If Program's writer ever changes, the tests would still pass against a stale copy. The fixtures should build KPKy files with exactly the program's own packer, so the tests follow the real format.

Fixtures.Kpk currently rebuilds the KPKy layout on its own. The header holds the tag, the count, N offsets and N sizes, and it is rounded up to 128. Each non-null item starts on a 128 boundary, and a null item leaves its offset and size at zero. Program.Kpk does the same job, but it is private, so the test project copied it. Two copies can drift apart, and then a round-trip test would only compare the copy against itself. The simplest fix is to make Program.Kpk internal and have Fixtures.Kpk delegate to it, keeping the params signature so callers stay unchanged. This is the same move as sharing Extent between MdlFile and GlView.

I still need to check that the test assembly can see internals, probably through InternalsVisibleTo or a shared compile. I also need to confirm that Program.Kpk treats null items as empty slots the way the fixture comment says. A test should pin the 128-byte alignment and empty-slot entries through the reader.